The weather image generator loads a forecast icon from images\previsao on every call and never releases it, so the file handle and its memory stay held until garbage collection. The source image should always be released, including when rendering throws.

The method creates a canvas `image` as a Bitmap of `largura` by `altura`. It then loads `imagemClimaPQSD` with `Image.FromFile(basePath)` and uses only its width and height for the proportion and the drawing. The fonts are disposed by hand near the end, and only on success, and the comment there says both images are left undisposed. `FromFile` keeps the file locked for as long as the image lives, so each call leaks a handle and GDI memory. The file can stay locked, which probably matters when the icons are replaced. I'm declaring the loaded image with a `using` declaration. That disposes it when the enclosing scope exits, on return or on exception. It is less intrusive than wrapping the whole body in try/finally, which the existing manual disposal pattern might otherwise suggest.

I'm leaving the canvas alone. It is probably returned or used by the caller, so disposing it here would break callers. I'll update the comment so it mentions only the canvas. The fonts still leak when an exception happens, and that remains true. I still need to check that the C# language version allows `using` declarations. A test should render twice with the same `nomeArquivo` and then confirm the icon file can be opened for writing, or deleted, afterward.